The work order lookup fails as a whole when one of the requested attribute fields has no value, because a null property makes the lookup throw. A missing value should come through as an empty string so the other fields still form a usable key. Misspelled or unknown field names should still fail the lookup as they do today.

In WorkOrderLookupProvider, items that aren't handled specially are resolved by reflection: GetProperty on model.Attributes' type with IgnoreCase, Static, Instance and Public, then GetValue(...).ToString(). When the property exists but its value is null, ToString throws a NullReferenceException. That lands in the caller's catch and the whole lookup fails, even though a null attribute is an ordinary case. The values are joined with "||", so an empty segment leaves the positions lined up once the output is non-empty (a leading empty value gets no separator), and I'll use an empty string there.

I'll use null-conditional ToString plus ?? "" rather than a broader null check on p. That keeps an unknown name (p null) throwing, and I do want that to surface. The comment needs rewording to match. The other lookup action with the same reflection pattern gets the same treatment so both behave alike. Tests should cover these cases: a null property producing an empty segment between "||" separators, a null first item leaving the output empty so the next value starts it without a separator, and an unknown name still failing.